The connection wizard reports whether its database step succeeded through a member field that ConnectDb sets as a side effect. The finish handler calls ConnectDb and then reads that field to decide whether to save the configuration tree and hide the wizard. The outcome is hidden in shared state, which is easy to misread or break. I want ConnectDb to report success or failure directly to its caller. Behaviour should stay the same: after a failed connection the error is shown and the wizard stays open.

Right now ConnectDb returns void. It clears _dbConnected at the start, returns early if DbCheckConnect fails or if theOdbcManager.Instance.Connect() returns null (after calling DbConnectError). It sets _dbConnected to true only after the main form has reconnected and refreshed its node list. The finish handler calls ConnectDb and then checks _dbConnected before calling ConfigTreeSave and hiding the wizard. Nothing else in this file appears to read the field, but I still need to check the rest of the project for other readers.

A bool return value is the direct fix. It puts the result where the caller already needs it, and it removes state that could go stale if something else called ConnectDb or read the flag later. I'll change the signature to bool, make both failure exits return false, and return true at the end, after the status bar update and NotifyDatabaseChange. That keeps "success" meaning the same thing it does now. Then I'll delete _dbConnected and change the finish handler to branch on the return value. A short doc comment should say that false means the error has already been shown, so callers don't report it again.

Other callers that ignore the return value still compile, since C# allows discarding a bool result. Changing from void to bool breaks binary compatibility for any outside assembly that calls ConnectDb, so that is worth checking. A test should cover three cases: a failed DbCheckConnect returns false and the wizard stays visible; a null result from Connect() returns false after the error is shown; and a successful connect returns true, saves the configuration tree and hides the wizard.